When a grid is printed, its own main view's print wrapper should be treated as the top-level one rather than just being told to handle filter changes. Root-only print behaviour must not leak into nested view wrappers. The saved auto-filter-row flag should be written with plain boolean conversion.

Right now CreateViewPrintWrapper builds an OpViewPrintWrapper for DefaultView with handleFilterChanging set to true. That flag describes one narrow duty, but the distinction that matters is whether the wrapper belongs to the grid's own view or to some other view. Other wrappers probably get created elsewhere and should not take on root-level work. So the OpViewPrintWrapper constructor changes to take a flag saying this is the root wrapper. Filter-change handling, and probably other root-only duties, then key off that flag. Every other caller of that constructor still needs a look so its argument means the same thing under the new name.

In the layout-saving code, the ViewShowAutoFilterRow value is stored under the view's name with ToStringInvariant. For a bool, plain ToString already gives "True" or "False" whatever the culture. Using it lets me drop the dependency on that helper. A test should check that the saved value still reads back as the same boolean. It should also check that printing the grid's default view still handles filter changes, and that non-root wrappers do not.